The viewer reads image details (format, GIF frame count and frame delays, TIFF page count, width, height and resolution) through its own native imaging and string wrappers. The rest of the code reads the same details through the shared rendering module, now that its accessors carry readable names. Two routes to the same information can drift apart, and they make the viewer harder to follow. The viewer should get image metadata, temp file paths and file-existence checks from the same rendering layer as everything else. What a user sees must not change: page counts, GIF timing, dimensions, resolution warnings and temp-file cleanup.

The viewer writes incoming data to a temp file because the display functions only load from a path, and `NativeStrings.GetTempFileName` supplies that path. It then builds its view state from `NativeImaging`. It gets the format, and for a GIF it gets the frame count and fills `selectedPages` with one delay per frame. For a TIFF it counts pages. In both cases `pageCount` falls back to 1 when the status is not OK. After that it reads height and width into `mouseY`/`mouseX` and the two resolutions into `dragStartY`/`dragStartX`. On teardown it deletes the temp file stored in `documentPassword`, but only after `NativeStrings.FindFile` returns a non-empty name, because `Kill` raises an error when the file is missing.

Elsewhere, the code that computes dimensions, inches and image format now calls `FrameCacheModule.GetWidth`, `GetHeight`, `GetHorizontalResolution`, `GetVerticalResolution` and `GetDocumentFormat`. The file-opening code calls `ArrayUtils.FindFile`. This viewer is the outlier because it still goes through a separate wrapper layer. I want it on the same calls, so that one layer answers every question about a loaded image.

The mapping is one to one, so I am swapping call targets and keeping the logic around them as it is. The status comparisons, the `pageCount = 1` fallbacks, the zero-resolution checks and the guard before `Kill` all stay untouched. I write the calls as `App.Rendering.FrameCacheModule` and `App.Rendering.ArrayUtils` instead of the short names the other files use. Inside this class I would rather not depend on how a short name resolves, especially while the old wrapper types may still be around. I need to confirm those full names actually resolve to the same modules.

A few points need checking against the signatures. `GetDocumentFormat` is called elsewhere with a string path, but here it takes the integer image context, so I need the overload that takes the handle, and it must return `DocumentFormat`. The resolution accessors pass a float by ref, and `dragStartY`/`dragStartX` are compared against `0f`, so the types should already line up. `GetFrameDelays` takes the `int[]` by ref, and the viewer sizes that array to `pageCount` before the call. The new call must fill the existing array and must not expect a different length. `GetTempFilePath` has to return a path that `FileSystem.FileOpen` can open for binary write. `FindFile` has to return an empty string for a missing file, as the old helper did, or the cleanup guard breaks. Once nothing refers to the old native wrappers, they may be removable, but that still needs a search.

For tests, I would load a multi-frame GIF and check that `pageCount` and the per-frame delays match the file. For a TIFF I would check the page count and that `isMultiPage2` stays false. I would also cover a handle whose frame or page query fails, which should leave `pageCount` at 1. Height, width and both resolutions should match what the shared module reports for the same image, including an image with zero resolution, so the existing message path is exercised. Finally, a round trip should create the temp file, load it, close the viewer and confirm the file is gone. A second close should not raise an error.